The on-device UI tests leak state from one test to the next. A test that saves a device PIN leaves it behind, so a later test that expects a first-run phone sees a previously authorized device, and the welcome flow no longer starts as it would for a new user. Restarting the app also leaves the previous app's view model still attached to the emulated Bluetooth adapter, so it can react to peripherals meant for the new app. Each test should begin from a clean state and stay isolated from the tests before it.

Right now the restart helper invokes Stop() on the previous App.AppViewModel on the main loop and then launches a new SplashActivity. The old view model still holds its Connection, though, and that object is probably still subscribed to the shared Bluetooth adapter. When a later test adds a peripheral, the stale app can pick it up and act on it. After stopping it on the main loop, I'll give the old view model a fresh DeviceConnectionEmulatorAndroid connection, so nothing from the closed app still hears the adapter. I take a local copy of App.AppViewModel before the lambda runs, because the new app replaces that static and the closure has to point at the old instance.

The second leak is the saved PINs. StartAndConnect, the simulator session and one Bluetooth test all write directly to AuthorizedDevices.AddOrUpdateAuthorizedDevice, and only the unauthorized paths ever clear those entries. I don't want to wipe the whole authorized-device store, because I'm not sure the helper exposes a way to do that, and it could remove entries the tests don't own. Instead I'll send every authorization through a single AppHost.Authorize(serial, pin = "1234") that also records the serial in a set. ForgetAuthorizations then removes only the serials that were recorded. The other callers have to switch to Authorize so their serials get tracked too. The unauthorized paths still call RemoveDevice directly.

The welcome tests (the tab/welcome startup, closing the welcome, and tapping a listed device) need to call ForgetAuthorizations before Start, so they always see a phone that has never connected. A test should check that the welcome dialog appears even when an authorizing test ran first, and that a peripheral added after a restart connects only through the new app.